ConfirmedSocialStatusFragment refers to its theme, layout and views by hard-coded numeric resource IDs. These break silently whenever the resource table is regenerated, and they give no hint about which resource is meant. The fragment should refer to its theme, layout and views through the generated Resource constants so it stays correct across builds and is readable.

Right now the Theme override, the LayoutId override and the four FindViewById calls in OnViewCreated all use raw integers such as 2131951915 and 2131298330. These are the values the build tool assigns, and they are only stable for one particular compile. Adding or removing any resource can shift them, and then the fragment inflates the wrong layout or the `!` on FindViewById throws. I'm swapping each one for its symbolic constant. That means Resource.Style.BottomSheetModifiedDialogTheme for the theme and Resource.Layout.social_status_confirmed for the layout. For the views it means title_text, message_text, toolbar_title_view and button_title under Resource.Id.

I'm not putting the numbers into local named constants. That would still tie the code to a single build, so it fixes nothing. The generated constants are the only source that stays in sync. Before finishing I still need to check that the style, the layout and all four ids really exist with these names in the resources, and that each id sits in the social_status_confirmed layout with the expected widget type. The compiler catches a missing name but not a wrong view type. FullScreen and the rest of the setup stay as they are. A useful test opens the sheet and checks that the title, message, toolbar title and button are all found and bound to the view model values.